The workflow access screens in the admin service sometimes show fields against the wrong page, or leave fields out altogether. When a field ID is also used by another project, the page chosen for it can belong to that other project. In the full record list the field then drops out entirely, and in the condition list its page ID and tab name come from the other project. Each field should be reported against the lowest-numbered page of the same project, so that administrators see and edit the correct per-page visibility, mandatory, read-only and enabled settings.

Both `SelectRecord` and `SelectConditionRecord` derive `PageID` and `PageName` for each row of `GUIFields a` from a nested lookup. The inner part takes `min(b.PageID)` from `GUIPageControl b` where `b.FieldID=a.FieldID`. The outer part then reads `GUIPages` for that page ID. The inner lookup never checks the project. `GUIFields` rows carry a `ProjectID` and the outer query filters on `@ProjectID`, so field IDs are probably only unique within a project. A page of another project holding the same FieldID with a lower page ID therefore wins the `min`. The comment above the query says this outright: pages of other projects also count.

In `SelectRecord` this does more than mislabel the row. The temp table is joined back to `GUIPageControl` on projectid, fieldid and pageid. If the chosen page belongs to another project, no control row matches for this project, and the join drops the field. That is why fields go missing. In `SelectConditionRecord` there is no join, so the field stays in the list but shows the foreign page's ID and tab text.

The fix is to add `b.ProjectID=a.ProjectID` to the inner lookup. It goes into all four subqueries: the `PageID` and `PageName` expressions in each of the two methods. I'm correlating on `a.ProjectID` rather than using `@ProjectID` directly. Both outer queries already restrict `a.ProjectID=@ProjectID`, so the two forms give the same result, but the correlated form keeps each subquery self-contained and matches the `b.FieldID=a.FieldID` style already there. I'm also not filtering on `GUIPages c`. The page is chosen inside `GUIPageControl`, so that is where the project has to be checked. The outer `min(c.pageID)` with `c.pageid=` a single value just returns that value when the page exists. I'm leaving it alone.

Edge cases. In `SelectRecord`, the outer `where` still requires the FieldID to appear in `GUIPageControl` for `@ProjectID`. Every field there now has at least one page in its own project, so `PageID` stays non-null and the join finds the control row for that page. In `SelectConditionRecord` there is no such filter. A field with no control rows in this project used to borrow another project's page. It will now get null `PageID` and `PageName`. Callers of that method probably should be checked for null handling, though the same nulls already occur when no project uses the field at all.

The comment above the `SelectRecord` query describes the current cross-project behaviour. It has to be rewritten to say that only pages of this project count. The comment on the join that follows stays accurate. Nothing else in the SQL needs to change: `Flag` is still a constant 0, and the temp table and join columns stay the same.

A test should set up two projects that share a FieldID, where the other project has a page with a lower page ID holding that field. For `SelectRecord` it should check that the field is still returned, with this project's lowest page and that page's control flags. For `SelectConditionRecord` it should check that `PageID` and `PageName` come from this project. A second case should cover a field in this project's `GUIFields` with no control rows in this project but rows elsewhere. There the condition query should return null page values.